The test data in the MM test suite marks its rows with prefixes like "I46h3" and "I46h8". These are hard to read and do not visibly relate to the numeric IDs the tests use, such as 946300 or 946800. I want every fixture code, name and number to use a consistent prefix that reflects its test's ID range, such as "T9463" for the 946300 rows. Then a leftover row in the shared test database can be traced to the test that created it at a glance, and test intent reads more clearly.

This test deletes and reinserts a TPACKNUMBER row with PACKNUMBERID 946300 and pack number 'I46h3-PN'. It then builds a shades JSON that repeats that pack number with shade C1, quantity 12 and status OPEN. It saves the JSON with the thread culture switched to ar-SA, restores the culture, and asserts the row reads back as "946300 I46h3-PN C1 12". The "I46h3" prefix is the odd part: its relation to 946300 is unclear. I am replacing it with "T9463", which carries the leading digits of the ID block, and doing the same in the other MM test files ("T9468" for the 9468xx rows, "T9467" for the 9467xx rows).

I could build the string from the ID at runtime, but the tests consistently use plain literals in SQL and JSON, and literals keep each statement readable on its own. So I keep them and only change the text.

The pack number appears three times in this test: in the INSERT, in the shades JSON and in the expected row. All three must change together, or the assertion fails for a reason unrelated to the culture handling under test. The new value is the same length as the old one, so a column width limit probably does not come into play. The IDs, shade, quantity, status and ar-SA culture switch stay exactly as they are. The test should still pin down that, under an Umm al-Qura calendar culture, the save writes shade C1 and quantity 12 and leaves the pack number as inserted.